The Shamsi date handling reads month and day from the wrong character positions. That gives wrong month and day values, and a broken default start and end date for custom ranges. Dates come in a separated "YYYY/MM/DD"-style format, and parsing should match that layout.

The splitting routine fills ret[6] through ret[8] from date1. The year comes from the first four characters, which is fine. The month is taken at offset 4 and the day at offset 6, which only works for a compact eight-digit "YYYYMMDD" string. With a separator after the year and after the month, offset 4 lands on the separator and offset 6 straddles it, so month and day come out wrong. The fix is to read the month at 5 and the day at 8. I keep the fixed-offset Substring style rather than switching to Split, because that is the smallest change that matches the existing code. This assumes zero-padded, single-character separators.

In the custom branch, the month prefix built from fnc.date_shamsi() is cut at 6 characters, which would keep only "YYYY/M". It needs 8, so the prefix includes the trailing separator before "01" or the day count is appended. This assumes fnc.date_shamsi() returns that separated form; I should probably confirm that. A test should pin down that a date like "1402/07/15" yields month "07" and day "15", and that the default range becomes "YYYY/MM/01" through "YYYY/MM/<days>".